In the auto invoice screen, RentalYN ends up False once the form loads, and switching tabs leaves it unchanged. It should always name the grid of the tab the user is looking at, so that later actions work on the visible grid.

LoadForm fills the rental grid first with FillinCell_AutoInvoice and then the other grid with FillinCell_RepeatInvoice. The old comment says this leaves RentalYN False, so the flag reflects fill order, not the tab shown. TabControl1_SelectedIndexChanged only clears the selections on DGV_NonRental and DGV_Rental. It never touches RentalYN, so the flag goes stale after any tab switch. Code that reads RentalYN to pick a grid probably acts on the wrong one whenever the rental tab is visible.

I could reorder the two fill calls, but that only fixes the startup case and makes correctness depend on order. Instead I set RentalYN = (TabControl1.SelectedTab Is TabRental) at the end of LoadForm, after both fills, and in the tab-change handler. LoadForm keeps its guard for when no tab is selected. I am not sure whether the fill routines read RentalYN partway through, so that needs a look. A test should check that the flag matches the visible tab after LoadForm and after each tab switch, with both tab orders tried.